The core message entity has no properties for the columns that the message store and its callers need: tenant, channel, status, recipient, source, provider tracking, correlation, content and error details. Without them the data cannot be mapped or queried. Add these fields so that message records round-trip fully.

Today CoreMessageEntity ends with CreatedAtUtc and has no properties for tenant scoping, channel and status codes, recipient and source identity, the template, destination, subject and body, provider tracking, correlation or an error summary. Sibling entities such as CoreNotificationEntity, CoreNotificationDeliveryEntity and CoreFileEntity are getting the same kind of fields in the same pass. That points to a shared schema shape the persistence layer expects, probably nullable TenantId and CreatedAt alongside domain columns. I follow that convention so the entities stay uniform and the mapping code can treat them alike, rather than packing the data into a JSON payload.

Columns that must always hold a value, such as ChannelType, StatusCode, RecipientType, RecipientId, the Source* fields, BodyContent and Description, are non-null strings that default to empty. Optional ones like TemplateCode, DestinationAddress and the Provider* fields are nullable. TenantId and CreatedAt are nullable, so existing rows without them still load. CreatedAt now sits next to CreatedAtUtc, and it is unclear which one is authoritative. The database mapping or migrations probably need a look. A test should check that a message with every field set saves and reloads unchanged, and that an entity built fresh has empty strings rather than nulls in the required fields.